The asset entry and asset decrease bill code refers to bill states, voucher sources, voucher kinds and an index item type that the shared bill enums do not define. As a result, batch creation of business bills from the asset entry list cannot run, and neither can the decrease list's filtering and deleting. Those names are needed, with the numeric values the asset services and lists already write and delete by, so the pages reach their services again.

The bill enums have no names for what the asset services use. The voucher source enum stops at `VoucherTransferMend` and `FinanceRateAdjust`. The state enum probably is the `BillState` that the new batch code reads `Posting` from, and it only has the journal audit states `CancelSigned = 4` and `CancelAudit = 5`. The voucher kind enum ends at `结转损益 = Turn`. Nothing names the asset voucher's source or the bill its relation row points at. The asset bill code, for example `BatchCreateBusinessBill` filtering on `(byte)BillState.Posting`, needs these names to build.

I will add names rather than rewriting the services around existing members, because the numbers are fixed by data those services already store. Saved is 1 and posted is 2, as the entry bill's service writes them. Asset vouchers use source 5, as the entry and decrease lists delete them. So `BillAssetDecrease` deliberately reuses 5, which the existing comment lists as taken. `Dispose` and `Auto` are aliases of `Remember`. That matters because a `switch` cannot hold both as cases, and `ToString` on that value is ambiguous. `Manual = 5` and `Audit`/`Posting` still need a check against the other members of their enums for clashes. `BillIndexItemType.AssetEntryBill` takes its value from `BillType.AssetEntryBill`, so the two stay in step. A test should pin down that the entry list's batch call gets as far as `AssetEntryBillService.BatchCreateBusinessBill` and fails only at the database connection. A second test should do the same for the voucher's business bill list and `VoucherBusinessBillListService.BillQuery`.